Configuration problems that should stop a configuration from being activated are reported at the same generic error level as other errors. So nothing tells them apart from any other error. For the Mpc4g2 waveform custom full display range, a unit mismatch between the custom min and max, or a min that is not below the max, should be reported as an activation-blocking error.

Both custom full display value rules on Mpc4g2WaveformDataEntity are built with ValidationResultLevel.Error. The first checks that CustomMinFullDisplayValue and CustomMaxFullDisplayValue share a unit. The second checks, with LessThan, that the min is below the max. Whatever decides if a configuration may be activated probably can't single these out from errors that are only informational. I could change how the plain Error level is handled instead, but that would sweep in every Error rule in the project. Re-tagging the specific rules as ValidationResultLevel.ActivationError keeps the choice explicit.

The two rules depend on each other. Per the comments, the unit rule fires only when both values are set, and the comparison is never made across units. So both must move to the same level, or one condition would block activation and the other would not. The same re-tagging runs across other validation rules and attributes too (Xmc, Xmx, Modbus, Cm, CsvGateway and others), so this file is one part of it.

A test should set mismatched units and expect an ActivationError result. It should set min greater than or equal to max and expect the same. With only one value set, it should expect no result from either rule.